The test methods in LiveOpsTests carry prefixes such as J2_, J3_, J4_, J5_, J6_ and J9_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output or the test explorer, and the gaps in the numbering make it look as if tests are missing. The tests should have plain, behaviour-describing names so results are readable and stable on their own. Only the names should change. What each test checks must stay exactly the same.

Each [Fact] in this class is named with a code and then a description, for example J2_PullActiveEvent_SuccessKeepsData_FailAndServerDownKeepOldData or J6_DynamicSpriteNeedsMatchingMd5. The description already says what the test checks, so the J-number adds nothing. The numbers also skip values (there is no J7 or J8 here), which suggests ordering or completeness that the test runner does not use. xUnit does not order [Fact] methods by name, so the prefix does not affect execution.

I plan to remove the prefix from each method and leave the rest of each name as it is: PullActiveEvent_SuccessKeepsData_FailAndServerDownKeepOldData, PermanentAndVipRequests, ClickAndBuyReportedOnlyForEventProducts, RewardData, DynamicSpriteNeedsMatchingMd5 and AntiAddictionNotices. I considered renumbering them to close the gaps, but that keeps a meaningless scheme and would have to be redone whenever a test is added. I considered fuller rewording too, but the existing descriptive parts are already accurate. The bodies, attributes and the IDisposable setup stay untouched.

Before finishing I need to search the project for anything that refers to these tests by name, such as CI filters, run scripts or documentation that uses the J-codes, and update them, because a filter that no longer matches would silently run nothing. Other test files may use the same prefix style, and they should probably be renamed in the same way for consistency. No new test is needed, since behaviour does not change. It is enough that the suite still discovers and passes the same six facts under their new names.